Two Tournament objects that compare Equal can produce different hash codes, because the hash is taken from the list objects for scenes, players and battles rather than from anything equal instances share. That breaks their use as dictionary keys or in sets. Equal tournaments must hash identically.

GetHashCode on Tournament combines id and num_rounds, then folds in scenes.GetHashCode(), players.GetHashCode() and battles.GetHashCode(). For a list those are reference hashes, so two Tournaments holding distinct but equal lists hash differently even when Equals says they match, as the existing comment admits. That violates the hash contract, and hash-based collections will miss lookups. The fix is to hash something every equal pair shares. I use each list's Count, since lists with equal contents have equal lengths. Folding in each element's hash would spread values better, but it costs a full walk of every list on each hash and depends on the element types hashing consistently with their own equality, which still needs a look. Lengths are cheap and correct. Tournaments with same-length lists will collide more often, which is acceptable.

This assumes Equals compares the lists element by element, so equal lists have equal counts. I should confirm that, and also how Equals treats null lists, because Count would throw on null the same way the current calls do. A test should build two Equal Tournaments from separately constructed lists with matching contents and assert that their hash codes match. It should also check that one of them can be found as a key in a Dictionary or HashSet via the other.